When a saved simple settler is opened again, its inputs do not always come back as they were stored. The inlet, clarified and sludge mass concentrations can show different numbers from the ones saved, because they are read in before the density they depend on. The change handlers also fire while the fields fill one by one and work from half-loaded data, so the clarified flow can end up different from the saved case. Reopening a project should show exactly the stored values and the same results as before saving.

The load block reads each row of the selected equipment's table and fills the matching input box. It sets the unit first, then the text, and ignores a unit string it does not recognise. The order is fixed: flow, then mass concentration, then density, then viscosity for the inlet. The clarified and sludge streams follow the same pattern. After the try/catch, generateResults runs once so that the derived boxes match what was loaded, even after a failure.

There are two problems. First, a mass concentration box converts its text using a density, the SIDensity it holds. The concentration is restored before its stream's density, so its text is probably read against whatever density the form had from its defaults or from an earlier case. When the density then changes, the stored concentration is either turned into a wrong SI value or shown again as a different number. Second, every TextValue assignment can raise the box's SI-changed event. The form's handlers probably recalculate and push values into other boxes, such as the clarified flow. They do this from a state where only some of the inputs are loaded, and a later assignment may then be overwritten by an earlier handler's output. Either effect alone can make the reloaded case differ from the saved one.

My fix is to turn off TrigSIVChangedEvent on every input the block fills: the four inlet boxes, the settling velocity, the clarified and sludge boxes, and the three geometry boxes. Then, for each stream, I restore the density first, give the concentration box that density's SIValue through SIDensity, and only then set the concentration's unit and text. I turn the triggers back on after the catch and not inside the try, so a table that fails halfway still leaves the form live. The single generateResults call that is already there then computes everything once from the complete inputs. I could keep the handlers active and only reorder the rows, but the cascade would still run on partial data. Storing SI values instead would change the project format, which is more than this bug needs.

Some edge cases matter. If the stored unit is unknown, the box keeps its current unit, and the text is read in that unit as before. If an exception occurs before a concentration's SIDensity is assigned, that box keeps its old density. That matches the existing partial-load behaviour, and generateResults still runs afterwards. Because the handlers are off, whatever work they normally do to keep SIDensity in step with the density boxes does not happen during load. That is why I set SIDensity explicitly, and the later generateResults has to leave the boxes consistent. I still need to check that the density change handlers do nothing else that generateResults fails to cover.

Nothing else in the file should need to change. The viscosity, settling velocity and geometry rows keep their order, because none of them converts with another loaded value. Setting the triggers with chained assignments keeps the on and off lists in step with each other.

A test should save a settler with a non-default inlet flow, inlet density and inlet concentration, for example 20, 1050 and 525, and record the clarified flow's SI value. It should then reopen the settler through the equipment selection dialog and check three things: the flow text is still "20", the concentration text is still "525", and the clarified flow matches the recorded value to a tight relative tolerance. That checks both the order of conversion and the suppressed cascade.